The scrollable toolbar loses or invents its selection when it scrolls. If a button is selected and the user scrolls until that button passes off the left edge, the toolbar then reports no selection, because its stored position lands on the value that means "nothing selected". Scrolling with nothing selected can also make a button look selected or change what the selected index reports. Scrolling should never change which item is selected: a selected item stays selected while off screen, and "no selection" stays that way. Setting the selected index to -1 must still clear it.

The toolbar keeps the selection in _iSelectedRect as a rectangle position relative to the visible slots, and -1 means "none". When the user scrolls one way, _firstVisibleButton goes up and _iSelectedRect goes down by one so it keeps pointing at the same item, even outside the visible range. The other direction moves both the opposite way. So a selected item that scrolls off to the left legitimately lands on -1, and from then on every check treats it as "no selection". The shift also runs when nothing is selected, turning -1 into 0 or -2. The selected-index getter then adds _firstVisibleButton and adjusts for the arrow slot, so a missing selection can come back as a real item index.

The cause is one value doing two jobs: a position that can go negative, and a "none" marker inside that same range. I could add a separate bool for "has selection", but every place that assigns or tests _iSelectedRect would need to keep the two in step. A simpler fix is to keep the single field and move the "none" marker far out of reach: a named constant at int.MinValue / 2. Each scroll moves the index by one, so no realistic number of scrolls gets there, and halving MinValue leaves room so the +1 and -1 shifts cannot overflow.

Every spot that currently writes -1 as "none" has to use the new value: the field's starting value, the allow-all-off click on empty space, the click on the already-selected rectangle, and the setter when it is given -1. Both scroll branches must skip the shift when there is no selection. The getter must return -1 straight away for "none" instead of doing the offset arithmetic. The setter's public -1 stays as it is, so callers see no change. Drawing and hit-test code that compares against _iSelectedRect probably works unchanged, because a real rectangle index never equals the marker. Any other check elsewhere for -1 or for a negative value still needs a look.

A test should select an item, scroll until it is off to the left, and confirm the selected index still names it. It should also scroll back and confirm that item is drawn selected again. With nothing selected, scrolling either way must leave the selected index at -1. Setting -1, and the allow-all-off clicks, must clear the selection.